The bee boss test builds its fight by hand: a fresh run, with the boss dropped at a fixed offset in whatever room the hero starts in. It never checks that a chapter's real boss room holds its boss or that walking in wakes it. The test should reach the boss the way a player does, by going through chapter 1-0's portal into a boss chapter, and then meet the boss that the map system spawned there.

Today the test helper has NewRun, which returns the current room of a fresh run, and SpawnBee, which places a BeeBossController at a position passed in. BossJobTests pairs the two with a Meet helper, so the map system's own boss spawning is never exercised. I want a helper that starts a new run and loads "chapterconfig/chaptertest". It should register the bee boss prefab through BeeBossPrefab, because the map system probably needs the prefab to spawn the boss. Then it calls GameController.Instance.GotoNextChapter(Direction2.Left, current room index), which is what the portal does on teleport. I'd rather call that directly than simulate the hero stepping into the portal, since the transition is what matters here. The helper waits with RunUntil, up to 600, for RegionIndex 1, a valid room index and the minimap shown. It then returns the single room whose Kind is MapCellType.Boss.

The test reads room.Boss as a BeeBossController. It places the hero inside the room near the door and waits for IsAwake. Then it asserts the current room is that room, the health text reads "600/600", and the body is no longer immune.